The INSERT INTO Аукционы statement, with its seven columns and its parameter binding, is written out by hand in several places. These are the auction entry form, the contract entry form and the subject-auction merge in m_Functions. The copies already differ: some pass an empty literal for ПереченьЛотов, and one binds the lot list as a parameter. Creating an auction should happen in one place, so that a later change to the Аукционы columns cannot be applied to one copy and missed in the others.

In frmВводАукцион the Save handler declares a single cmd, builds it as either an UPDATE or an INSERT, and runs ExecuteNonQuery once after the If. The INSERT branch writes the column list inline with '' for ПереченьЛотов and binds the key through m_КлючАукциона. frmВводДоговор does the same but binds the lot list, and the merge routine in m_Functions also inserts an auction with ''. I will add a module routine, m_ДобавитьАукцион, that takes the open connection, the key parts and the lot list. It builds the INSERT, binds the key through m_КлючАукциона, adds ПереченьЛотов as a parameter and executes. An empty string passed as a parameter should store the same value as the literal did, but that is worth confirming against Access.

Once the insert branch calls the helper, the shared cmd and the trailing ExecuteNonQuery no longer fit. So I will declare cmd inside the edit branch and execute it there. The Try/Catch still wraps both branches, so a key violation raised by the helper reaches the same MsgBox. The helper uses the caller's connection and does not open its own, which keeps it inside the existing Using blocks. The contract form and the merge code change to use it as well. A test should check that a new auction saved from this form gets the chosen district, date and number with an empty ПереченьЛотов, that a duplicate key still shows the error message, and that edit mode still updates the row.